The RevitFuncs partial and several neighbouring files import namespaces they no longer use, such as MF.Utility.Constructions, VelmeBex.DataModels, Autodesk.Revit.DB.IFC, Autodesk.Revit.DB.Plumbing and a Point alias. This clutters the code ahead of new tracking work. Each file should import only what it actually needs, with behaviour unchanged.

This RevitFuncs file pulls in MF.Utility.Constructions, VelmeBex.DataModels, Autodesk.Revit.DB.IFC and Autodesk.Revit.DB.Plumbing. It also declares a Point alias for Autodesk.Revit.DB.Point. As far as I can tell, nothing in this part of the file uses any of them. Other files carry similar dead imports and aliases, like UI.Selection, UI.Events, Res and GridLine. I want to clear them before adding the VelmeBex.Tracking code, so that new names don't collide with stale imports or aliases. I'm removing only what is unused. The aliases that still matter, Document and Application, stay in place.

The risk is that some other part of the partial class still needs a removed name. Point matters most here, because System.Drawing is imported, and an unqualified Point could bind to the wrong type or become ambiguous. In the bracing code, I'm also changing the named Level: null arguments to CreateFamilyInstances into positional ones. That keeps the calls independent of the parameter's name. The check is a clean build with no new ambiguity errors, and generated geometry that comes out the same as before.